The background effects on the territory main dialog never show up, because they are only created when the current scene is the castle wall. They belong to the territory screen. They should appear there once the castle wall fire end time has passed, without stacking duplicates.

When the dialog is activated, the creation branch checks three things. The current scene must be Scene.Type.CASTLE_WALL. The castle wall's GetFireEndTime() must no longer be greater than or equal to Plugin_Common.GetCurTime(). And backGroundEffect must be empty. This dialog is DLG_TerritoryMain, so it probably runs while the territory scene is current. In that case the scene test fails and no effects are ever created. The comment describes the same castle wall gate, so the wrong scene seems to have been written down rather than the logic being wrong.

The smallest fix is to compare against Scene.Type.TERRITORY and update the comment to match. I am keeping the fire-end-time comparison and the Count == 0 guard as they are. The guard still stops repeated activations from adding duplicate effects. I should check whether any castle wall screen relied on this branch. A test should cover three cases. Activating in the territory scene after the fire end time creates the effects once. Activating again adds nothing. Activating while the fire is still active creates none.